The license core class carries private names that don't say what they do, and that makes its activation and trial paths hard to review. The helper that picks the product key for the license file is named as if it were about an "offered" key. The transport-failure check has an unclear short name. The main operation runner is named for a "compat transport" it doesn't implement. A few locals use PascalCase or pointless aliases. I'd like these internals renamed to match their real roles, with no change to behavior or to the public API.

Today the class does its real work through a few private helpers whose names hide their purpose. `_AlternateProductKeyOffered(licensePath)` returns the `AdditionalProductKeys` entry that matches the key stored in the license file. Failing that, it returns `Options.ProductKey`, and if there are no additional keys it returns that key without reading the file at all. `_IsPht` tests whether an error string starts with a particular string-table entry, and its own doc comment calls that the transport failure that triggers the fallback API URL. `_RunWithCompatTransportAsync` is the general runner for activation and trial. It tries the fallback URL once, retries clock errors, then evaluates the pin gate and the license state. Nothing in it is a "compat transport".

I'm fixing this by renaming, not restructuring. The doc comments already say what each helper does, so each name should match its comment. `_ProductKeyForLicenseFile` fits the first helper, `_IsTransportError` the second, and `_RunLicenseOperationAsync` the third. I could split the runner into its fallback and retry parts, but that would change control flow in code that sets and restores `_productKeyOverride` around each call. That is more risk than a readability fix deserves, so I'll leave the structure alone.

`_IsTransportError` is used in three places: the early return in the activation loop that skips the additional keys, the fallback-URL condition in the runner, and the check inside that branch that restores `PrimaryApiUrl` after the fallback also fails. Each of these has to be renamed, with the conditions unchanged. The runner is called from `_ActivateViaServerAsync` and from `StartTrialAsync`. The product-key helper is called once, in `Initialize`, where `_productKeyOverride` still takes priority over it.

I'll also tidy some locals. In `StartTrialAsync`, `trialEmail` just aliases the `email` parameter and is never reassigned. Using `email` directly in the validity check and in the `StartOrCheckTrialAsync(email.Trim())` lambda therefore captures the same value. In the details parsing, `Root` becomes `root`. It is captured by the `ReadString` and date-reading local functions and also used for the nested-object lookup, so every capture has to move with it. In `StatusText`, `Description` becomes `description`. It appears in `WithDescription`, in the in-flight branch, in the trial-expired branch, inside an interpolated string in the expired branch, and in the plain fallback return. If I miss one, the build fails rather than behavior changing silently, which is reassuring.

All of these are private members or locals. The public surface, including `StartTrialAsync`, `StatusText` and the options, stays the same. The one thing I can't rule out from this class alone is something elsewhere that reaches these private methods by name through reflection, or a test that does. I should search the project for the old names before I'm done.

No behavior should change, so the existing tests are the main safeguard. It's still worth pinning down the paths these renames touch. A transport-style error on the primary URL with a fallback configured should switch to the fallback exactly once, and should restore the primary if the fallback also fails that way. A trial request with a malformed email should still be refused, and a valid one should reach the manager trimmed. `StatusText` should produce the same strings with and without `FreeTierDescription`, including the expired-license wording.